The ping watchdog misbehaves around stops and warnings. When a ping fails and the encoder is killed, the clip watchdog sees no ffmpeg and moves on to the next clip anyway. A STOP pressed during a warning can still start a stream once the warning clears. A live item also has no FPS until someone picks one, even where rendering is locked, so merges have no frame rate to use. A stopped playlist should play again on the next START. Warnings should stop the stream, and a stop should stay a stop.

Today the Warning setter kills ffmpeg and calls startLive on every true→false change, whatever Started says. onPingElapsed, when not started, clears Warning, which restarts the stream right after a STOP. stopBroker only checks started, so while a warning has killed the encoder it treats the missing process as a finished clip and starts the next one. Warning is also set from the ping timer's thread, yet startLive and Started change controls. One more gap: no FPS is set at construction, so tests had to assign one by hand.

My plan is to put the guards where the decisions are made. stopBroker returns early while warning is set. Clearing Warning restarts only when Started is true. A Warning change from another thread is marshalled with Invoke. Overlapping ping ticks are skipped with Monitor.TryEnter on the Ping, because one Ping object sends one request at a time. The constructor sets Fps to the 30 fps entry, and videoPath starts as an empty string, not null. I am keeping the kill-on-warning behaviour as it is and changing only who may start the stream again.

The tests should pin down four things. A fresh item reports "30" as its FPS value. The watchdog test should give the item two clips, so that a wrongful advance would actually start a new process. After the warning, calling stopBroker, setting Started false, then firing onPingElapsed should leave the same exited encoder in _process. Finally, a playlist that stops at its end should play when Started is set true again, so that stop has to rewind.